Several local variables in the story frame class have names that say nothing about what they hold, and one says the opposite. In the panel-fitting, page-turn, prompt-panel and hold-end code, names like `whichEds`, `neck`, `thingy` and `nothingPicked` make the logic hard to follow. `nothingPicked` is set to true exactly when a held object did receive the end of the hold, so anyone reading the area-selection check is likely to misread it. I want these locals renamed to say what they hold, with no change at all in behaviour.

The class works, but its locals work against the reader. In the rectangle-fitting code, `whichEds` is the smaller of `width1` and `height1`. It is then multiplied by `AspectRatio` to get `width2` and used directly as `height2`, so it is the fitted height of the panel, and the comment above it already describes it that way. In `ToStoryFrame`, `neck` is the panel the new image is loaded into: `NextPanel` when `CurPanel` is active in the hierarchy, otherwise `CurPanel` itself. That choice then drives the early return for the page already shown, the image load, the `ResourceIndex` assignment, and the choice between `ToFirstPanel`, `ToNextPanel` and `ToPrevPanel`. The prompt-panel method reuses `neck` for `CurPanel` and calls the prompt presentation `thingy`.

The worst one is in `NotifyHoldEnd`. `nothingPicked` starts false and becomes true only after `magnetPicked.EndHold` is called. So the later guard `!fingerDown && !nothingPicked` really means "finger up and no held object took the hold end". The name says the reverse of that. A maintainer could easily "fix" the condition and break area selection. I'll call it `heldObjectTookHoldEnd`, which matches both the assignment and the comment over the guard.

For the others I'll pick names that describe what each value is, not how it is used: `fittedHeight`, `targetPanel` in both methods (the same role in each), and `promptPreso` for the `PromptPresentation`. I considered pulling the duplicated image-loading block shared by the two methods into a helper, since the code plainly invites it. I'm leaving that alone. Each method logs and reports the load failure a little differently, and a rename-only pass is easy to review because it cannot change behaviour. The stray double semicolon after `CurPanel` compiles harmlessly, and it isn't part of this renaming pass either. The same kind of cleanup is going on in neighbouring classes such as `PromptPresentation`, `WebHintPresentation` and `PennyPipe`, so these names fit that broader effort.

Edge cases are about scope, not logic. `neck` is declared separately in two methods, so each needs every use renamed inside its own method and nowhere else. I need to make sure none of the new names clashes with an existing field or property on the class or its bases. If one did, C# would not reject it; the local would quietly shadow the member, so this has to be checked by hand. `targetPanel` and `promptPreso` are the ones to check against `SwipeableInputHandler`. Any use I miss will fail to compile, which gives a backstop, but the boolean needs extra care. I must keep the negation in the guard exactly as it is and not be tempted to "correct" it to match the new name.

Nothing else should need to change. These are locals, so no caller, serialized field or inspector value can depend on their names. The comments already describe the intended meaning ("EndHold reaches the picked object only when its hold was begun", "when no held object took the end of hold"), and the new names line up with them.

There is no behaviour to pin down beyond what already exists, so tests should confirm it stays the same. A swipe or page request should still load into the hidden panel and slide forward or back by comparing `CurPanel.ResourceIndex` with the requested index. Asking for the page already shown should still return before the `PageTurn` sound. The prompt-panel path should still attach `CurPanel` to the prompt presentation and play its sound, with the start delay clamped at zero. A finger-up hold end should still notify `FridgePhraseWord.CurrentlySelected` only when no held object received `EndHold` and the layout is on the board and not busy.